Under Mono on Linux the player has three faults. The hide-mouse option leaves the pointer visible. Cancelling the Open dialog replays the previously chosen clip instead of choosing nothing. When a fullscreen clip ends by itself, the window closes without releasing the drawing context. Each should behave as on Windows.

At start-up, Form1 calls Cursor.Hide() when HideMouse is set. Mono's X11 driver implements that call as nothing, so the pointer stays on screen. I still call Cursor.Hide() so Windows keeps working. I also give the form a fully transparent cursor, loaded from an embedded resource called "Blank.cur" that belongs to Form1's type. That resource has to be added to the project. A test can check the pointer on X, probably through XFixesGetCursorImage.

In the video loop, openfile.ShowDialog() ignores its result, and Filename is read from openfile.FileName. After a cancel, that still holds the last file, so the loop replays it. I clear FileName whenever the result is not OK, so nothing is chosen. A test should cancel the dialog after one clip has played, confirm that nothing starts playing, and confirm that a later choice still plays. The same path runs for a non-.mng argument such as notes.txt.

The early exit at EndVideo runs when VideoComplete() = 1 and FullsScreen is set. It closes the form and leaves the Sub while hdc is still held from g, so I release it before Exit Sub. The other exit paths probably release it already, but that needs a look.